The drawing compare reports identical block references, tables and multileaders as changed, because it compares object identity rather than content. Running a compare can also leave the host's working database disposed when the working database is the drawing being compared. Two unchanged drawings that contain inserts and tables should be reported as having nothing to compare, and the working database should stay usable afterwards.

In the entity equality code, the INSERT branch checks AttributeCollection with ReferenceEquals and casts DynamicBlockReferencePropertyCollection to DisposableWrapper before comparing with !=. The table branch does the same with Cells, Columns and Rows, and the multileader branch does it with MText. Each property read gives a fresh wrapper, so two entities in separate databases never match, even when their content is the same. I'll compare collection counts for attributes, dynamic properties, columns and rows. For MText I'll check that both are null or both present, then compare Contents. I'll drop the Cells check, since NumRows and NumColumns already cover the shape. Count is shallow, but it fixes the false mismatches and doesn't need a deep walk of the cells.

Separately, the cleanup after a compare disposes tempWorking unconditionally. When tempWorking is the same object as db, that disposes the live drawing. I'll guard that dispose. The tests should check that the working database isn't disposed inside the form callback. The nothing-to-compare test should add a block reference to a new block "B" and a 2×3 table to the changed drawing before it is copied, so both files hold equal copies and the compare still reports nothing.